When a record of this entity is loaded from the database, its VAT cost and VAT total always come back as 0. This happens even though the query returns those columns. Loaded objects should carry the stored values, so VAT amounts are not lost or shown wrongly. A NULL in either column should still leave the value at 0.

The loading branch copies most columns of the row into their backing fields: tipoorigen, nroorigen, renglonorigen, pendiente and others. It skips costoiva and totaliva, and the existing comment says outright that these keep their default of 0 even though the SELECT returns them. So any code that reads the VAT figures after a load gets zeros. I'll assign pcostoiva and ptotaliva from the row next to pendiente, using the same double.Parse on ToString that the neighbouring fields use, to stay consistent.

Unlike pendiente, these columns may well be NULL on older rows. DBNull.ToString() gives an empty string, which double.Parse would reject, so I check for DBNull.Value first and fall back to 0. That keeps the old default in that case. The comment needs rewording to describe this. A test should load one row with real VAT values and one with NULLs, and expect the stored values and 0 respectively.